Inverse kinematics stops as soon as a solution is just within its 0.001 mm and 0.00001 rad tolerance, so results sit near the edge of that tolerance. I want it to keep refining while it still gets closer, so that solved poses match the target tightly.

Today InverseKinematics runs damped least squares on a numeric Jacobian from each start. For each start, the loop ends after 100 iterations or when Reached(r) holds. So a solution that only just passes the tolerance is returned as it is. When such poses are chained, as when a tool frame, base frame or stack point is moved and the chain is solved again, the small errors can add up until they show in position checks. The simple fix is to change the loop's stop test to a far tighter bound, Norm(r) > 1e-9, and keep the 100-iteration cap. That cap bounds the cost when the numeric Jacobian cannot get that close.

Whether a start is accepted should probably still be decided by Reached after the loop. I need to check that, because a residual that stalls above 1e-9 but inside tolerance must still count as a success. The lambda adjustment should also hold up when steps stop improving near the floor. A test should check that fk of the returned joints matches the target far more closely than the tolerance. It should also check that repeated solves do not drift.